On the custom vibration screen, two things go wrong. The slider's range ignores the configured MaxValue setting (in milliseconds). Saved patterns can also come out in a different step order than the user sees, for example after a step is deleted and a new one is added. The slider should respect the setting, and saving should keep the steps in the order shown.

The save handler builds the duration list by iterating `Dictionary` directly, so the saved durations follow the dictionary's enumeration order. For a Dictionary that order is not guaranteed to match key order, and after a removal a newly added entry can reuse the freed slot. So deleting the middle step and then adding one could save something like 1500,4000,3000, while the screen shows 1500,3000,4000. The index key already encodes the displayed position, so I'll iterate `Dictionary.OrderBy(x => x.Key)` rather than switching the collection type, which would touch more code.

For the slider, I'll read "MaxValue" through `SettingDataRepository` and set `seekbar.Max` only if `int.TryParse` succeeds. A missing or malformed value then leaves the layout's max unchanged instead of crashing. Tests should cover add, delete, add, save ending in "1500,3000,4000", and a progress of 4000 being accepted.